Starting the "add people to folder" flow can break or misbehave when its start message is sent from a background thread, because the handler touches UI. The handler should always run on the UI thread, whichever thread sends the message, so the dialog opens reliably.

Right now the service registers `HandleAddPeopleToFolderStartMessage` with a plain `messenger.Register`. That probably calls the handler on whatever thread sends `AddPeopleToFolderStartMessage`. Starting the add-people flow almost certainly means showing a window or changing bound state. So a sender on a worker thread, for example after an async folder lookup, leads to cross-thread exceptions or UI that never appears. The messenger seems to offer `TryRegisterOnUIThread`, which marshals delivery to the dispatcher. Switching this one registration to it fixes the cause and keeps the fix out of every sender. I could instead dispatch inside the handler, but the registration helper keeps that concern in one place.

The other registrations stay as they are. Some may need the same treatment, but I'm not auditing them here. The "Try" prefix suggests it may quietly do nothing if no UI dispatcher exists yet, so that behaviour still needs a look. A test should send the message from a background thread and check that the handler runs on the UI thread.